A member who is already in a room does not reliably get the captions of someone who joins later, and those captions are not attributed to the joiner's name. This matters for captions relayed through the window (UDGate): a library member who joined first should see them finalized under the window's name. Also, the join overload that takes only an address, a port and a key ignores the key, so the session is not stored under it and two such joins can collide. Members who joined earlier should receive a later joiner's utterances under that joiner's name, and every join should register under its given key.

The existing RoomTransact test only covers one direction. The first member joins, the second joins, and the second member reads what the first types. That works because the first member answers the second's connecting with a connected message, so the newcomer learns who is typing. The opposite case is not covered: a member already in the room reading text from someone who arrives after it. That is exactly the situation when a library client is in the room before the window joins and relays ITBC captions. So the roles in the test should flip. The first member's session in roomSession["one"] becomes the reader, and the second member's session in roomSession["two"] does the typing.

In this flow the server greets the newcomer with its own connecting. The newcomer's connected reply is what tells earlier members its name, so the test should wait for "部屋R\tconnected\t二番" in the room log instead of the connected from 一番. The reader subscribes to OnRecieve before the second member joins, which means it can also see a connecting that carries no name, probably the server's greeting. The handler should therefore record a connecting only when the command contains "name". Joining also produces its own traffic, so I clear the recorded events once the handshake is done. After that, the expected sequence covers only the typing: segmented, created, finalized, segmented, created with a blank, updated, removed, all under 二番, and finally the renamed connecting "改名". Keeping the rename step checks that a new name still resends connecting and that it reaches a member who joined earlier.

The second problem is in roomTalk_Join(Addr, Port, IndexKey). It forwards an empty string as the key instead of IndexKey. A caller who has already joined with "" as the key, as the multi-session test does, would have the second join land on the same key. That probably overwrites the first session or collapses two sessions into one. The fix is to pass IndexKey through. The test should make a third join through that overload, accept three sockets, and look the session up under "three" to check its Port. Looking it up by key is a better check than a count, because a count cannot show which key a session landed under.

Other test code has to follow the new handshake. The gate test helper waits for connecting and now also has to consume the connected that the window sends back, or later expectations fall out of step. A gate test should check the cross-process case end to end: a library member joins first, then the window joins, and an ITBC line arrives as a finalized "UDGate:続き".

Separately, OxkConverter.makeHTML drops or misplaces colouring when the text starts uncoloured and then changes colour. Resetting the builder when a new segment is pushed onto the stack fixes that. A test should pin down "赤" staying plain with the blue and green spans following it.